In party building, moving down can land on an invite card whose index is past the end of potentialParty, the list of recruits. Confirming there indexes potentialParty out of range. Confirming on such a card should simply do nothing, with no exception.

The invite branch runs when myindex >= 0, potentialParty[myindex].isMatch is true, and selectedCharacters[myindex] is false. The downward navigation only limits myindex against InvitedCharacters.Count - 1. The existing comment says this can reach cards beyond the recruit count. On those cards the isMatch lookup indexes past the end of potentialParty. Nothing checks that list's count before that read.

The cheapest fix is to guard at the point of use. I add myindex < potentialParty.Count to the condition, ahead of the isMatch access, so short-circuiting stops the bad read. I could instead clamp navigation to the recruit count. But that would change which cards the player can move to, and other paths may rely on that. So I keep navigation as it is and update its comment to say invite does nothing there. A test should move down past the last recruit and confirm, then check that nothing throws and no character is invited or marked selected.